In the chat panel's update handler, the local StringBuilder is named `text`. It sits right next to the `content.text` property it fills, so the method is easy to misread. Rename the local to something clearer, with no change in behaviour.

DataUpdated returns early unless the code is UPDATE_CHAT_CONTENT. Otherwise it walks ChatMode.Instance.chatList and appends one line per ChatVo whose chatType matches the current channel. Each line holds the sender name wrapped in a url tag keyed by senderId, followed by the content. The result is then assigned to content.text. The local builder is called `text`, so the final assignment reads as "text equals text". That makes it unclear at a glance which is the widget property and which is the accumulator.

I'll rename the local to `lines`, which describes what it collects, and update both uses. The loop, the filter, the line format and the assignment target all stay the same. Nothing else references this local, so no other file needs to change. There is no behaviour to test beyond checking that the channel's chat lines still render the same.